The timesheet graph page no longer builds against the current page-model base and time-capture settings. It should construct like the other pages and cap the value axis correctly: 24 when time is captured as a duration, 24 × UnitsPerHour otherwise.

Right now TimesheetGraphPageModel takes only the AppController and passes it to its base. It also caps the value axis's AbsoluteMaximum by checking whether TimeCaptureMode is TimeMode.Hours. Elsewhere the settings and month-page code now test TimeMode.Duration where they used to test TimeMode.Time. So the hours-and-minutes mode is probably called Duration now, and the Hours check is stale. I'll switch the comparison to TimeMode.Duration. That keeps the intent: a day's total in duration mode cannot exceed 24, and in units mode it cannot exceed 24 times UnitsPerHour. Maximum stays at max + 1 and MajorStep is unchanged.

The base page model probably now also needs the navigation service. So the constructor takes an INavigationService<IRxnPageModel> and forwards it, which needs the BelvoVio.Features.Navigation namespace. I still need to confirm the container registration supplies that service. A test should pin down the axis cap in both modes and check that the page model resolves with its navigation dependency.